The `Unit` class has explicit `(float)` casts on integer arithmetic in its action-point affordability check and in the skill-point bookkeeping when a skill level is raised or lowered. They add noise without adding meaning. I'd like them gone so the code reads more cleanly, with no change at all to how action points or spent skill points are calculated.

Right now the action-point check subtracts `ActionPointsSpent` from `MaximumNumberOfActionPoints` and compares the result with `>=` against a `(float)` cast of `cost`. `cost` is probably an `int`. The two skill methods adjust the `SkillPointsSpent` base value by a casted integer difference. In the raise path that difference is `level - currentLevel`. In the lower path it is `currentLevel - Math.Max(level, -1)`, and the resulting value is clamped at zero through `Math.Max(0f, ...)`. C# widens an `int` to `float` implicitly wherever it meets a `float` operand, and that produces exactly the value the explicit cast produces. Removing the casts therefore changes nothing. Very large integers would lose precision the same way under either form.

The one place I check more carefully is the clamp. `0f` is already a `float` and the subtraction yields a `float`, so the same `Math.Max` overload is chosen with or without the cast. I'm not adding local variables or rewriting the arithmetic, because that would widen the edit past a pure cleanup. Nothing else needs to change. A test should pin down three things: the affordability check at its exact `>=` boundary, `SkillPointsSpent` rising by the level delta when a skill is raised, and `SkillPointsSpent` never going below zero when a skill is lowered, including to -1.